The data migration tool does not honour the /PATH: argument. Given a folder that holds LMDArchive.zip, it never finds the archive there, and drive letters made of the characters in "/PATH:", such as A: or H:, are mangled. Counting results fails when an expected results folder is missing. Re-extracting a device store XML over a longer existing file leaves stale bytes at the end, so the XML is corrupt. Users should be able to point the tool at an archive folder and migrate reliably.

Today OnActivated searches only when mArchivePath is empty, and then only under CommonApplicationData\Agilent\Lab Monitor. ParseCmdArgs returns a directory for /PATH:, so mArchivePath is non-empty and no search happens at all. I will also search when mArchivePath names an existing directory: start from that folder, else from the default, and append LMDArchive.zip. Once the archive is found, mArchivePath presumably holds the file path, so Directory.Exists is false and the search stops. I still need to check that the found branch really does store the file path. ParseCmdArgs uses TrimStart with the characters of "/PATH:". That strips any leading run of those characters, so "/PATH:A:\x" becomes "\x". Taking the substring after IndexOf("/PATH:") removes exactly the prefix and nothing more.

CountResults calls into a DirectoryInfo that may not exist and will probably throw. I will return zero early when dirInfo.Exists is false. That matches how SearchDirForLRS treats a missing folder, according to my new comment in CountResults, which I still need to confirm. Rather than guard each caller, I put the check here, because the function recurses, so one check covers every level.

The device store is written with FileMode.OpenOrCreate. That mode does not truncate, so a shorter stream leaves the old tail in the file. FileMode.Create truncates or creates, which is what this overwrite needs.

Tests should pin down several cases. /PATH: with a drive letter in "PATH" should work, and an archive in the given folder should be found. A missing results folder should count as zero. A device store overwritten with shorter content should end up exactly the new length.